For the T061015110 and T061015114 helpers, the form's lookup of the related-party information section (XddyxxbgbYwbd) throws a NullReferenceException when the report data has no business body filled in yet. The lookup should return nothing in that case so the form still loads.

Today the getter chains straight through the request: for T061015110Helper it casts ReportData to HXZGSB10570Request and reads fjmqysdsyjsb2019Ywbw.xddyYwbd. For T061015114Helper it casts to HXZGSB10580Request and reads ywbw.xddy. When the intermediate body object (fjmqysdsyjsb2019Ywbw or ywbw) is null, for example on a fresh report, the member access throws. Callers probably already treat a null XddyxxbgbYwbd as "no data", so returning null early fits that. I'll pull the parent into a local, return null if it is missing, and otherwise return its child as before.

I'm not guarding the cast result itself. That would hide a real mismatch between helper type and request type, and the helper check already implies the request type. Callers that dereference the returned value may still need a look. Tests should cover both helper branches with the body object null, expecting null and no exception, and with it populated, expecting the same instance back.